In the key-backed arithmetic routines, the boolean flags that steer the final result use names that mean different things in different places. In the softkey class a flag called `negative` records whether the key's result is added or subtracted, even though sign is tracked separately by `n_negative`. In the companion code, `add` tracks the sign and `neg` picks add versus subtract. Someone reading both has to re-learn the naming each time, and it is easy to misread which flag flips the sign. Names should match their meaning, the same way everywhere, with no change in results.

In the softkey class, two routines compute a value with help from the key. Each reduces the operands, checks whether `ja` is greater than `b` (or `jb` in the second routine), runs one of two transform sequences around `CalculateEx_2`, and sets a local boolean in each branch. That boolean is called `negative`. It is set true in the "greater than" branch and false in the other, and afterwards it chooses between two ways of combining the result. In the second routine it chooses between `a - b + ja` and the other form, while `n_negative` separately decides whether the whole thing is negated. The comment above `array_ele` already says the key's result "is added or subtracted", so the code describes the flag one way and names it another.

That is the cause of the confusion. The `negative` and `n_negative` flags sit side by side, and it reads as though both deal with sign. In the first routine it is worse. The block guarded by `if (negative)` carries a comment saying that path never returns a negative quotient, so the name directly contradicts what the branch does. The companion file has the same two roles with the names crossed the other way. There, `add` is the sign flag that wraps results in a negation, and `neg` is the add-or-subtract selector. Anyone moving between the two files is likely to get one of them wrong.

I plan a pure rename and nothing else. In softkey, `negative` becomes `add`, in its declaration, both branch assignments and the final condition, in both routines. `n_negative` keeps its name because it already means "negate the final result". In the companion file, the sign flag becomes `n_negative` and the selector becomes `add`. That gives one vocabulary across both. I considered inverting the flag to something like `subtract`, since that would also be honest. But it means flipping every assignment and condition, and a single missed flip would silently change results. Renaming keeps every true and false exactly where it is. An enum for the two modes would be clearer still, but it is heavier than this local two-way choice needs and would touch more lines for no change in behaviour.

The edge cases are about keeping branch selection unchanged. When `ja` equals `b` (or `jb`), control goes to the else branch and the flag is false, both before and after the rename. Operands that are both negative still set `n_negative` in the second routine, and in the companion code's routines, and still negate the result as before. The renamed flags are local, and each is assigned on both paths before it is read, so definite assignment holds.

What else needs to change is the companion file, updated in the same step so the naming agrees. Other methods in softkey and elsewhere probably use similar sign or mode booleans, and they still need a look to see whether they follow the same convention. Beyond that, I am not touching `LastError` handling, the random `a1` and `b1`, or the transform sequences.

A test should confirm that behaviour is identical. It should call each affected routine with inputs that reach both sides of the comparison, including equal values, and with both operands positive and both negative. Each result should match what the routine returned before the rename. Because key calls involve a random component, the test should compare the final return values rather than intermediate bytes.